When the background update throws, for example on a manifest entry that has no download URL, the launcher's "retry" option does nothing useful. Instead of offering a working retry, the failure breaks the completion handling. Clicking retry should ask the server for the manifest again, and the launcher should stay open.

In UpdateWorker_RunWorkerCompleted I cast e.Result to UpdateResult straight away. When the DoWork handler throws, BackgroundWorker sets e.Error, and reading e.Result then throws TargetInvocationException. So a crash inside the update, such as the missing-URL file, turns into a second crash in the completion handler instead of reaching the failure path. I guard the read: if e.Error is non-null, I treat result as null. The existing branch already handles a null or unsuccessful result, so it goes to the same failure UI, with the retry button, that a normal failed update shows. This beats wrapping the cast in try/catch because e.Error is the documented signal. I should also check that the failure path copes with a null result, for example when it builds its message.

The test serves a manifest whose file entry has no url. It waits for the "File missing" log line, clicks the retry button's position, and checks that the manifest is requested a second time and that the launcher process has not exited.